The skinning Update in ParticlePlayground poses every vertex and normal from its bone weights. On every frame it creates two small arrays per vertex just to walk the four bone influences. On dense meshes this makes steady garbage that the collector has to clean up. The posed result must stay exactly the same, with none of that per-vertex allocation.

Today Update loops over meshVertices. For each vertex it reads the BoneWeight, then packs the four bone indices into a new int[] and the four weights into a new float[]. An inner k-loop runs over both arrays, skips zero weights, and adds up the weighted MultiplyPoint3x4 position and the weighted MultiplyVector normal. That means two heap arrays per vertex per frame, which is the churn. The positions and posedNormals buffers are also allocated per call, but I'm leaving those alone for now.

I'll pull the body of the inner loop into a local function, Pose(v, bone, weight), that adds into positions and posedNormals. Then I call it four times with the boneIndexN/weightN fields directly. Keeping the four-way unroll in one helper avoids duplicating the two accumulation lines four times, which an inline unroll would do. The helper captures locals, so I should check that the compiler treats the closure as a struct and doesn't allocate it. The early return on weight == 0 has to stay so zero-weight influences are still skipped, and normalization still happens after all four. A test should check that posed vertexPositions and normals match the old output for a mesh with mixed and zero weights.